In ReceiveData, the currency form's exchange rate is built up in local variables with misleading names: a string called strID that holds the rate text, and a decTemp. Rename them so the names say they hold the exchange rate. Behaviour should stay exactly the same.

ReceiveData reads ex_rate from the record. It rounds the value with gFun.MyRound to gVar.SysPara.ExchangeRateDP and keeps the result in decTemp. It then puts either an empty string (when the rate is zero) or the rounded value's text into strID, which is assigned to txtExRate.Text. The name strID suggests an identifier, yet it only ever carries the rate text. Someone reading the method could easily confuse it with strCurrencyID. I'm renaming the pair to strExRate and decExRate, a naming pattern that matches txtExRate.

This is purely a rename inside the method. The declaration, the rounding line, the zero check, both branches and the assignment to the text box all change together, and nothing outside the method uses these locals. The zero-shows-empty rule and the rounding stay as they are. A test, if one exists, should check that a stored zero still gives an empty box and that a non-zero rate still appears rounded to ExchangeRateDP places.